In MakeMigration, a local variable that holds the full path of the old version-1 database has the same name as the file-name constant on DbService, and a comment points this out. The shadowing makes the code confusing to read and maintain. The local should have a distinct name that says it holds a path.

Today MakeMigration builds a full path by combining the MyDocuments folder with DbService.dbV1Name. It stores that path in a local called dbV1Name, which shadows the constant of the same name. It then opens a SQLiteConnection on it. A comment flags the hiding, and that is really an admission of a naming problem that a comment should not have to explain. The value is a full path, not a file name, so I rename the local to dbV1Path. I pass that to the SQLiteConnection constructor and drop the hiding remark from the comment. I keep the note that the old file is opened on every run, even when no version-1 step is needed.

Behaviour stays identical. The same path is built and the same connection is opened before the CurrentLogicVersion checks, so no test needs to change. The other changed files probably need a look for any use of the old local name in this method.